The repair routine works, but its loops are cluttered. Every pass over the manifest's file entries copies the loop variable into a second local before using it, which reads as if something subtle depends on it. There is also an import at the top of the file that nothing appears to need. I want the file-checking, downloading, swapping, verifying and cache-cleanup passes to read plainly, with repair behaviour exactly as it is now. That means the same files get fetched, the same checks run, and the same messages are shown.

Repair builds its work from the manifest's file list in several passes. The first collects every entry whose target under Root fails Good into broken. The second calls Fetch on each broken entry and reports progress with a running counter. After NoRunning is checked again, the third copies each fetched file to a ".repair-part" temp beside its target and swaps it in through Retry. The fourth throws if any file in the full list still fails Good. The fifth deletes each cached raw file under Cache by its sha256. Each of these loops is written as foreach over f followed immediately by var d=f, and then only d is used.

That copy is the old workaround for closures capturing a shared foreach variable. With C# 5 and later, the foreach variable is fresh on each iteration, so the copy does nothing. In these loops it is not needed even under the old rules. The only delegate is the one passed to Retry, and it captures temp and target. Both are declared inside the loop body, so they are already per-iteration. I still need to confirm which compiler builds this file, but the Retry closure needs no copy of d under either rule. Naming the loop variable d directly keeps every body unchanged, because the bodies already refer to d.

I considered changing how the Retry delegate captures its values, or renaming things more broadly. Neither is needed. The smallest edit that removes the noise is to drop the extra local and reuse its name as the loop variable. Progress messages, exception texts and the order of operations all stay as they are.

The System.Security import looks unused. Before removing it I need to search the file for any unqualified type from that namespace, such as a security exception caught somewhere. If one exists, removing the import breaks the build. Nothing else in the project should depend on a using directive in this file.

Since behaviour should not change, tests should pin down the existing outcomes. Only files that fail Good are fetched, and the counter runs from 1 up to broken.Count. Broken targets are replaced, whether or not the target already exists. A file still bad after the swap produces the "còn thiếu tệp" exception. Cached raw files are deleted only after every file verifies, so a failed run keeps its downloads. A run with no broken files should still verify, clean the cache and delete the manifest.